The player prefabs and managers built in code for the test and headless scenes are incomplete. The clip manager has no per-material impact or mined sounds and no footsteps, and dirt has no footstep set at all. The player's own audio sources sit beside the voice chat's. The owner's copy carries hitboxes that get in its own building and shooting. Emote managers have no animator to drive. There are no radiation or toxin stats, and nothing tints the screen at low health, high heat, radiation or poison. These should all work in the built scene, as they do in the real game.

Today the clip manager only gets one made-up clip per ESoundGroupType. MaterialSounds and the four footstep arrays are left empty, so any impact, mined or footstep lookup by material finds nothing. AudioClipManager also has no slot for dirt. I'm adding DirtFootsteps to it and mapping it to EMaterialType.Dirt. Here I fill every material with an impact clip and a mined clip, and fill all five footstep sets. A small Clip helper makes the 4410-sample mono clips, so the sound groups and the new arrays share one constructor.

PlayerAudio puts the footstep, gunshot and impact AudioSources straight on the player root. The voice chat worker probably looks for a source on the player and would grab one of these. Moving the three onto a "Sounds" child leaves the root free for the voice. PlayerAudioManager only keeps the references, so where the sources live should not matter to it. That still needs a check.

PlayerBody currently adds a CapsuleCollider plus the Head and Chest hitboxes to every copy, the owner's included. The body's real collider is the character controller that PlayerBody adds, so the capsule is redundant and I drop it. The hitboxes (layer 14) are only read on the server, by HitboxHistoryManager and the hit checks, and on proxies, where other players' shots land. On the owner they would only block its own construction and weapon casts. So I move them into a separate Hitboxes call made for the server and proxy prefabs only. That call need not run after PlayerBody, unlike the emote setup, because only the emote setup relies on what PlayerBody builds.

The emote managers are added bare, so they have no animators to start or end emotes on. A generic Emotes<T> constrained to EmoteManagerCommon adds the component and points Animators at the Body child's Animator. It is used for the server, owner and proxy variants. Body is created inside PlayerBody, so the call must come after it. Otherwise Find returns null and GetComponent throws.

For the stats, I add client-side trigger groups that send SetAmbientEffectLevel when a stat enters a range and again when it leaves. An Ambient helper builds them. Health gets level 0.25 within [0, 25] and goes back to 1 on leaving, so this one's end level is not the default 0. BodyTemperature gets Heat at 1 within [50, 100]. A new Radiation stat, 0 to 100, gets Radiation at 1 within [10, 100]. A new Toxin stat is a velocity stat with a minimum velocity of 0, and Poison is on from 0.01 up to float.MaxValue. The poison zone setup elsewhere now gives Toxin at 1 through EffectZoneBuilderFluidEffect, which puts a player inside well within that range. The Die trigger on Health stays as it is. The ambient group is an extra AddEventTrigger on the same effect.

Tests should check that every EMaterialType has a non-empty impact and mined entry, and that the dirt footstep lookup returns a clip. The owner prefab should have no HitboxIdentifier and no CapsuleCollider, while the server and proxy prefabs each have Head and Chest. Each emote manager's Animators should hold the Body animator. The three player sources should sit on "Sounds" and not on the root. Finally, entering and leaving each range should fire SetAmbientEffectLevel with the right level on the owner's client only.